When an impact index is measured in octave bands, the report's per-band table shows the wrong reference curve: third-octave values (62, 62, 60, 57, 48 dB) instead of the ISO 717-2 octave curve. The shifted reference is also wrong, because the octave rating reads the single number at 500 Hz less 5 dB. The report should show the octave reference curve and the same shift that the rating used, so the table agrees with the single-number value.

Today, for each index, the list-building method in BuildingPartition takes either riferimentoImpatto or riferimentoAereo. The caller passes these in, and the report path passes the third-octave values. The shift is then computed as the index value minus the reference at the reference frequency (500 by default). For an impact index rated over octave bands, InsulationIndexes uses the octave reference curve, and per ISO 717-2 the single number is read at 500 Hz less 5 dB. So the report draws a third-octave curve against octave measurements, and the shifted curve is 5 dB below the one that produced L'n,w except at 2000 Hz, where it is 1 dB below.

I will detect octave data by checking whether there are five or fewer bands. For impact indexes in that case, I will take the curve from Configurator.GetReferenceByIndex for the item's bands, use its Octave values, and add 5 to the value before subtracting the reference. Fixing it here works whatever the caller passes, so I don't have to change ReportPartition or each caller. Airborne indexes keep the dictionary they are given, since the airborne octave curve already has the third-octave values at the octave frequencies. Third-octave impact data is unaffected. A test should rate octave impact data (L'n,w = 60) and then call InitIndexList with third-octave dictionaries. Both Reference and ShiftedReference should come out as 67, 67, 65, 62, 49. The shifted curve equals the raw one here because 60 + 5 − 65 is zero.